When an operator who already has an initial profile is given a recert profile, the tracker's audit trail records it as a profile source change rather than a recert profile source change. Audits should name the recert profile source change correctly so administrators can tell the two apart.

The select column list in GetSelectedColDef asks the view for RecertProfilePKID twice: once in its proper slot and again right after ProfileSource, where RecertProfileSource belongs. The comment above the method even describes this duplicate. So the recert profile source is never read, and the data object probably never carries a value for it. That would explain the audit. When the tracker changes, its recert profile source looks unset or unchanged, and the change shows up only as OCM_ProfileSource. The fix is to request RecertProfileSource as a string (ColTypeDef.ST) in that slot and drop the comment, which would no longer be true. Removing the duplicate alone is not enough, because the list appears to be read by position, so that slot has to hold the right column.

I still need to confirm that the view exposes RecertProfileSource and that the row mapper reads that position into the recert source field. A test should create a model with both an initial and a recert profile. It should assign both to one operator's tracker through SaveCmpProfileToOperator, then check that the latest audit detail contains OCM_RecertProfileSource and not OCM_ProfileSource.